On first-generation hotel hosts, the lock panel filter table on the advanced settings tab is neither read from nor written to the device. A user can edit the enable flag and subnet/device IDs in the grid and press upload, but nothing reaches the host. A later read does not restore the values either. First-generation hosts should load and save this table alongside the other advanced settings, just as they do for other hotel items. Without that, filter configuration silently disappears.

Today the advanced-settings path in ReadDeviceConfig and SaveDeviceConfig only calls ReadOtherSettings and SaveOtherSettings when the page is AllInfo or Page_LogicAndAuotoPro. Entries in myFilterPanelList (PanelAC.SensorInfo objects) are never sent to a first-generation host. The host exposes a per-entry command for this table. The request carries the entry's 1-based position in the table. The reply carries position, enable, subnet ID and device ID. I'll add that command next to the other first-generation read constants as 0x1F2C.

I'll reuse the existing ReadHotelItem and SaveHotelItem helpers rather than building frames by hand, since the room-status and scene items already follow that pattern. Reading walks a snapshot of myFilterPanelList. For each entry it sends the index n+1, takes three bytes for Enable and SetSubnetIDAndDeviceIDManual, and clears isSaveSensorInfo. Saving skips entries whose isSaveSensorInfo is false, except on AllInfo, where everything is written. That mirrors the dirty-flag handling used for room status. Each loop returns false on the first failure so the caller aborts.

In the caller, the filter step chains after the other-settings step and is skipped when isGenerationTwo is set. Second-generation hosts presumably handle this table differently, and I don't want to send them first-generation commands. An empty list just returns true. A test should add one panel, set subnet 3 and device 44 in the grid, upload, zero the IDs, read back, and expect 3 and 44 to return.